The web UI layer of the app monitor no longer builds against the current model and controller libraries. Those libraries renamed the refresh-status and credential-prompt enum members and changed some method signatures, so this refresh and cached-load code still uses names and argument forms that no longer exist. It needs to compile again with the same behaviour as before. A successful refresh should still reload the web UI and write the offline cache. Offline loads should still never prompt for credentials. Online loads should still always prompt. Cancelled and failed loads should still report the same status strings.

This file reacts to the end of a provider refresh. When the web window is ready and `Provider.LastRefreshStatus` equals `LastRefreshStatus.Success`, and the UI is out of sync or the refresh was explicit, it reloads the page. After a successful refresh in any mode except Offline, it calls `NoteWebUIInSyncWithNativeRefresh` and `CacheCurrentProviderResource(syncDirectlyWithoutQueueing: true)`. When it starts a refresh it picks `CredUIMode.Never` for offline and `CredUIMode.Always` for the other two paths. It also loads the cached site through `OfflineCache.LoadWebSite(OfflineWebCache.CacheMode.Cached)` and returns `Dazzle.Model.StatusStrings.Cancelled` or `Failure` for errors.

The libraries underneath have moved on. The success value is now `LastRefreshStatus.LastOK`, and the prompt modes are now `CredUIMode.NoPrompt` and `CredUIMode.AlwaysPrompt`. The sibling web files are being moved to the same names: they compare against `LastOK`, use `CredUIMode.NoPrompt` in their offline staleness check, and call `Controller.CacheCurrentProviderResource(true)` positionally. So this is a rename to keep things building, not a change in behaviour. I map each old name to its obvious new one and leave every condition and branch as it is. That covers the `webWindowReady` test, the `mode != RefreshMode.Offline` test and the `ProviderOnly` fallback.

For `CacheCurrentProviderResource`, I pass `true` positionally instead of by name. The other callers already do this. The parameter may have been renamed, and a positional argument does not depend on its name. The value stays `true` in both places, so the direct, unqueued write should be unchanged. I still need to confirm that the first parameter keeps that meaning.

`LoadWebSite` now seems to need a second boolean. I plan to pass `false`. Before settling on that, I need to check what the flag controls and that `false` keeps today's plain cached load, not some new forced or special mode. This call can trigger `CacheWebSite`, and the comment warns that it can break the UI when something goes wrong, so a wrong default here would show up on the screen.

For the status strings, I drop the `Dazzle.Model.` prefix and use `StatusStrings` directly. The sibling file does the same for `Config`. That only works if `Dazzle.Model` is imported here, or if `StatusStrings` resolves to the intended type some other way. I should check that the plain name does not bind to a different type with the same name. The other web files also need the same renames, for example `ErrorType.RequestTimeout`, `CredentialsFailure.UserCancelled` and the `ScriptHost` constructor. Those belong to the same effort but are not part of this file.

Tests should pin down the following:
- A provider whose status is `LastOK` after a non-offline refresh triggers a cache write through `CacheCurrentProviderResource(true)`.
- An Offline refresh skips that first cache branch.
- The three start paths pass `NoPrompt`, `AlwaysPrompt` and `AlwaysPrompt`, together with the same `RefreshMode` and `UserIntent` values as today.
- A cancelled error still returns the cancelled string.
- Any other error still returns the failure string.
- The cached site still loads in `CacheMode.Cached`.

The first check, though, is simply a clean build of the whole solution, since mismatched enum names are what breaks it now.